Saving a data file can wipe out what was already there. If the new data serializes to nothing, to all zeros, or the serializer throws, the existing file is left empty, and the saved state is lost. The shared lock is also mishandled: when the two-minute wait times out, the code still tries to release a lock it never got, which throws and hides the real outcome. The encrypt and decrypt helpers that impersonate a user can leave the thread impersonating after a failure. Old contents should survive failed saves, and timeouts and failures should not cause these side effects.

Today CreateUpdateDataFile opens the target with FileMode.Create, so the file is truncated the moment the stream opens, before WCFRESTHelper.Serialize has run. The doc comment says it plainly: if info is empty or all zeros, or serialization throws, the file ends up at zero length. That is the wrong way round for a state file. A bad serialization should leave the last good copy in place.

My fix is to open with FileMode.OpenOrCreate, which leaves the existing bytes alone, and to call fs.SetLength(0) only in the branch that actually writes info. The obvious alternative is to serialize into a string first and open the file afterwards. That would mean restructuring the using blocks and the empty/all-zero checks that already live inside them. Truncating at the point of writing keeps the current shape. Once I drop FileMode.Create, the SetLength call is required, not optional. Without it, a shorter payload would overwrite only the start of a longer old file and leave trailing garbage. The StreamWriter has not written or flushed anything before that call, and its UTF8Encoding(false) emits no preamble, so emptying the underlying stream first is clean. I still need to confirm that no other branch between the checks writes to sw. Any branch that does would need the same truncation. Probably info is already encrypted by then, so the else branch is the only writer. I will rewrite the doc comment to match the new behaviour.

The second problem is the mutex. WaitOne with a two-minute timeout returns false on timeout, but the result is ignored, and finally always calls ReleaseMutex. Releasing a mutex the thread does not own throws ApplicationException from the finally block. That replaces whatever the try produced and turns a slow lock into a failed call. I will capture the result in lockTimedOut and release only when the lock was obtained. I am deliberately keeping the existing policy that the operation goes ahead after a timeout. Changing that would be a behaviour change beyond this fix, and I will only update the comment to state it. The same pattern appears in the delete path and in the read path around File.ReadAllText, so all three get the same treatment. One edge case: if WaitOne throws AbandonedMutexException, the thread does own the mutex. In that case lockTimedOut stays false, so finally still releases it, which is correct.

Third, EncryptWithImpersonation calls Undo after Encrypt with no try/finally. If Encrypt throws, the thread keeps running as the impersonated user. DecryptWithImpersonation has a catch that falls back to LocalMachine scope, but Undo sits after it, so a failure in the fallback also skips Undo. I will move Undo into finally in both. I also want to dispose the WindowsIdentity, which is currently created inline and never disposed. A using declaration is the least intrusive form. It ends at the method's close, after the finally has run Undo. I need to check that the project's C# language version supports using declarations.

Beyond these five methods, I expect no callers to change, because the signatures stay the same.

For tests, I want to pin down the file behaviour, since that is where data was lost. Write a valid object, then call CreateUpdateDataFile with data that serializes to empty, and with data whose serialization throws. In both cases the original bytes must remain. Write a long payload followed by a short one and check that the file holds exactly the short one, with no leftover tail. A test that holds the mutex from another thread past the timeout would show that the write completes without an ApplicationException, though two minutes may make that impractical.